During a level, the player is never told which hidden object to look for next. The on-screen "object to find" label should show the translated name of the object that can be clicked right now, and update after each find. The headless level harness and its per-find log should reflect what the player actually sees.

Today the level scene builder in this file attaches the controller and hooks up only finishMenu from the Canvas, so nothing links the "ObjectToFind" text to the controller. The play loop logs each find using next's HiddenObject.translatedWord. That reads the component directly instead of the label. Once the controller writes the clickable object's translated name into a Text, the harness has to fill that field. So in the Level builder I resolve Canvas once, bind objectToFindText with Node<Text>("ObjectToFind", canvas), and reuse canvas for FinishMenu.

In the loop I read the label before the Click, because clicking advances to the next object and overwrites the text. The log then prints what was on screen for the object just found. Tests should pin down a few things. The label reads "Medical Trolley" at the start and "Leather Folder" after the first find. After the second, it reads "Seat Frame", an overridden translation rather than the scene name "Chair Base". Clicking a non-released object must still fail.